Exporting, copying or encoding a barcode can fail today without the user ever being told. If the XML export returns anything other than success, nothing happens. Any exception raised while encoding, copying or exporting is swallowed. Users are left thinking the operation worked when it did not. Changing the font size before any barcode has been encoded can also reach code that has no encoded data to show. Failures should appear to the user as an error message, and a font-size change with nothing encoded should do nothing.

Right now the export handler awaits ExportXMLActionAsync and only acts when the result's type is XSuccess, where it shows a "Success" MessageDialog. Any other result falls through silently. The surrounding try ends in an empty catch (Exception), so errors from encoding, copying or exporting disappear. The font-size handler returns early only when OutputTextBox is null, then calls SetupBarcodeDisplay even if no barcode has been encoded yet.

To report failures I could add a second dialog in the non-success branch, but that would duplicate the dialog setup. Instead I throw an Exception that names the folder, so that a failed result and a thrown error both go through one catch. That catch builds an "Error" MessageDialog from ex.Message and shows it. It initializes the dialog with the handle of XSingleton.Instance.currentWindow, because the local hwnd is probably not in scope inside the catch. I also record barcode.EncodedData in m_Encoded right after encode(), so the encoded result is kept together with the text shown on screen.

For the font-size path, I return early when barcode or barcode.EncodedData is null. Other files change at the same time: Load and LoadXml become awaitable Tasks, so missing-file exceptions now reach callers, and GetPackagedFile sets fileIndicator to 0 for uncached files so they get parsed. These changes make more errors surface, which is why the error dialog matters. Tests should check that a non-XSuccess export shows an error naming the folder, that a thrown exception shows its message, and that a font-size change before encoding does not throw.